The Manual window does not yet tell users how to use the program, and it does not follow the language chosen in the application. Users who open it should get a short explanation in Dutch, English, German or French, whichever is selected. The explanation should cover: which datalogger file to open and what each line in it contains, how the Graph 1 and Graph 2 choices map to the left and right axes, what resetting the axes does, what is in Settings, and what About us opens. The window title should be in the same language.

All user-facing strings in this class are static arrays with one entry per language, in the order Dutch, English, German, French. Examples are `manual`, `settings` and `header`. Windows pick their entry with `MainWindow.languageSelect`. The `Manual` window's constructor only calls `InitializeComponent()`. Its title and body are therefore not set from the selected language, and no text exists here that explains the program.

I add a `manualText` array next to `manual`, with four entries in the same order. The `Manual` constructor then sets `this.Title` from `Languages.manual` and `ManualText.Text` from `Languages.manualText`, both indexed by `languageSelect`. I could write the text straight into the window's markup, or introduce resource files. Both would break from how every other string in the program is localized, and the markup route would give only one language. Keeping the text in `Languages` means one place to edit and the same lookup pattern everywhere. Paragraphs are separated by `\n\n`. The XAML still needs a look to confirm that an element named `ManualText` exists and that it wraps text, because these paragraphs are long.

In each language, the manual should name controls the way the interface labels them, so users can match them up. Each entry also describes the file layout: FILEXXX.txt with one measurement per line, holding datapoint, date as dd-MM-yy, time as HH:mm:ss, CO2, temperature, light intensity and humidity. Probably the parser expects exactly this, so it is worth checking. I should also compare the German reset-axis wording against the actual German button label. The text is read once, at construction. If the language changes while the manual is open, the window keeps the old text until it is reopened, and how the settings flow handles that still needs checking.

A test should set `languageSelect` to each of 0 through 3, construct `Manual`, and assert that the title equals `manual[i]` and the body equals `manualText[i]`. It should also assert that `manualText` has as many entries as `manual`, so a missing translation cannot cause an index error at runtime.